The request form in the views no longer builds against the current user-settings key set. The keys it uses to remember the sender's name, postal address, phone number and e-mail address have been renamed, so every read and write of those values is broken. The form should go on pre-filling these four fields from what was last sent, saving them again after a successful submission when the app is not in kiosk mode, and restoring them when the form is cleared. The other views that use renamed settings keys need the same fix.

Right now the request form reads four stored values, the name, address, phone and e-mail, through `SqlDatabase.getSetting<String>` at global scope 0. It uses the `userSetting.SettingType` members `AnfrageFormName`, `AnfrageFormAnschrift`, `AnfrageFormTelefon` and `AnfrageFormEMail`, with an empty string as the default. It reads them in two places. One is where `entryName`, `entryAnschrift`, `entryTelefon` and `entryEMail` are built. The other is `ClearAnfrageForm`, which uses the fully qualified `zentero.data.sql.userSetting.SettingType` path. After a successful send, and only when `App.KioskGnr == 0`, it writes `sName`, `sAnschrift`, `sTelefon` and `sEMail` back under the same four members.

The settings enum has been reworked, so these members no longer match. The four request-form keys are now `AnfrageName`, `AnfrageAnschrift`, `AnfrageTelefon` and `AnfrageEmail`. The e-mail key now spells "Email" with a lowercase "m", so I have to type it exactly and not guess it from the old pattern. Other views break the same way. The font-size factor, the Teltevia switch, the caching switch, the Gemeindekarte citizen id and the event filter selection all have new key names. `Gem2GoFunktion.none` has also become `undefined`. So this is one coordinated pass over all callers.

I could put aliases back into the enum under the old names, which would spare the call sites. I would rather update the callers directly. Aliases would leave two spellings for the same key, and the point of the rework is one clear name per setting. The Gemeindekarte case shows the risk. `GemeindekarteCitizenId` and `Gemeindekarten_ID` both need to become `GemeindeKarteCitizenId`, and keeping old aliases around would hide that those two were really the same value.

Existing installs are the part I'm unsure of. If the settings table stores the key as the enum's integer value, these renames don't touch stored data. I would still have to check that the numeric values stayed the same through the rework. If it stores the enum name, users would lose their saved name, address, phone and e-mail, and other saved preferences too, after updating. I need to look at how `SqlDatabase.setSetting` persists the key before treating this as a pure rename. The same question applies to the citizen id, since there two former names now point to one key.

Behaviour in the form should stay exactly as it is. Defaults are still empty strings. The scope is still 0 rather than a municipality number. The save still happens only under the `App.KioskGnr == 0` guard, so a kiosk never keeps personal data. Nothing touches `editorAnfrage` or `slFiles` except the key names. I need to change both read sites and the write site together. If I miss one, the form would save under one key and read from another, and the build may not catch it if an old member still exists somewhere.

A test should cover the round trip. Fill in and send the form with `App.KioskGnr` at 0, then open it again. The four fields should be pre-filled, and `ClearAnfrageForm` should restore the same values while emptying the request text. With a non-zero kiosk number, nothing should be saved. The e-mail field deserves a separate check because of the casing change. For an upgraded install, a value saved before the rename should still appear afterwards, or the loss should be a known and accepted result.